The GetHashCode overrides across the Ebx types each copy FNV1Hash.Prime into their own local constant, and they use different names for it (FNV_prime, p, prime). Some also name the hash accumulator differently. The overrides should read consistently and refer to the shared FNV1Hash values directly, so the hashing code is easy to scan and maintain. Hash results must not change.

In this file, GetHashCode declares a local const FNV_prime set to FNV1Hash.Prime. It starts from FNV1Hash.Init and, for each of Filter, KDIndexToClipIndex, KDTreeData and KDTreeDataNumBytes, multiplies inside unchecked and then xors in the field's hash. The other overrides repeat this with locals named p or prime, and some use n, w or FNV_hash instead of hash. Since FNV1Hash.Prime is already a constant (it can initialize a const local), the alias adds nothing, so I drop it and write FNV1Hash.Prime inline. I keep the local hash_offset here because changing it is not needed.

The arithmetic and the order of fields stay exactly as they are, and each unchecked wrapper stays in place, so every value matches what it was before. Filter is still dereferenced without a null check, as the existing comment says. A test should pin the hash of a fixed instance to its current value for each touched type. That would catch any reordering or dropped field during the rename.